Loading trace settings into the trace view fails when the saved list of analog or IO trace slots holds fewer than four entries: the slot loop indexes past the end of the list. Short lists should load cleanly, with the missing slots shown as empty in their default colour.

Right now the empty-slot test for both the analog slots (DataTrace) and the IO slots (IOTrace) only checks for a null entry when the list has more than three items. With three or fewer, the first clause is false, so execution falls through to the series check and then to code that indexes DataTrace[i] or IOTrace[i] directly. For an i past the end of a short list, that throws an out-of-range error. Operator precedence also makes the original intent hard to read, and the comment even says the short case is indexed directly.

I'll test the index against Count first and short-circuit, so a slot beyond the list counts as missing. That gives it id 32767 and colour -1, just like a null entry or the fourth slot on a series below 10. Checking the bound per slot is cleaner than padding the list, and it covers both loops in the same way. Tests should load lists of lengths 0, 2 and 4 (with a null inside) and confirm that the trailing slots come out empty and nothing throws.